The TeachManage module no longer builds against the current shared message box library: the yes/no button choice that confirmation prompts ask for is spelled differently there. Deleting a theme and similar confirmations must keep showing a yes/no prompt and only act on Yes.

The delete-theme command casts the parameter to ThemeListModel and calls IxroVoMessageBox.Show with IxroVoMessageBoxButton.YesNo. It only builds the PubDelModel and deletes when the result equals IxroVoMessageBoxResult.Yes. The library's button enum probably now spells that member YesNO. The reason for that casing is unclear, but the old name no longer resolves. I could add a YesNo alias inside the library. I would rather point every caller at the current member than keep two names for one value. The comparison against IxroVoMessageBoxResult.Yes stays as it is, so cancelling still leaves the list untouched.

The same rename has to reach every confirmation in the module. That covers the edit-theme resource delete, the default evaluation prompt, the duty item prompt, and the plan review and delete prompts. Nearby callers also move from Helper.ResponseStatus to ResponseStatusCode. Calls to PostWithJWTAsync now pass a null second argument. A test should check that the delete-theme prompt offers two buttons, and that the delete happens only on Yes.